Friends' user records never load. `GetUsersPOFromParse` receives a list of friends' Facebook ids, but the query matches them against the User class's object ids, so nothing comes back and the user cache stays empty. The query should find users by their Facebook id.

Right now `GetUsersPOFromParse` builds a query on "User" with `WhereContainedIn("objectId", friendsID)`. The ids it receives are friends' Facebook ids, and even the doc comment admits the cache is keyed by each user's facebookId rather than object id. Facebook ids will never equal Parse object ids, so `FindAsync` returns nothing useful and the cache is never filled. The fix is to match on the "facebookId" column instead, which also lines the lookup key up with the cache key. Translating the Facebook ids into object ids first would cost an extra round trip for no gain. I'll update the comment to say the query and the cache share one key.

Callers probably pass Facebook ids already, but I still need to check. A user with no facebookId set just won't match, which is fine. The continuation may run off Unity's main thread, and this change leaves that as it is. A test should pass a set of Facebook ids and confirm that the matching users are returned and cached under those same ids.